The union dispatch methods (construct, pack, unpack, load and visualize) store the result of select(selector) in a local variable that has the same name as its type, tsf4g_csharp_interface. Because the name shadows the type, each call site is hard to read and easy to misread as a static call on the interface. I want these locals given a clear, descriptive name in this file and in the sibling union classes. Other local buffer names should also match their direction, write buffers as destBuf and read buffers as srcBuf. Behaviour must not change.

Right now each selector-based method in this union class calls this.select(selector) and keeps the returned member in a local named tsf4g_csharp_interface, which is also the name of its type. The method checks that local against null and, when it is non-null, forwards to the member's construct, pack, unpack, load or visualize. Otherwise it returns TDR_NO_ERROR, either directly or through the preset result. C# accepts a local named after its own type. Still, a line such as tsf4g_csharp_interface.pack(ref destBuf, cutVer) reads like a call on the interface itself, and that is the whole problem here. Nothing about the logic is wrong.

I am renaming the local to csharpUnion, because it holds the chosen union member. Renaming the type instead would reach far outside these methods. I could also inline select into the null check, but that would call select twice or need a pattern-matching form, which changes the shape of the code for no gain. A plain local rename keeps every comparison, cutVer guard (TDR_ERR_CUTVER_TOO_SMALL) and return path exactly as it is. The sibling union class writes the same pattern with a separate bool flag. There I rename the local and leave the flag structure alone, so the existing comments about unknown selectors still sit next to the same branches.

The same pass covers the buffer wrappers in the other generated classes. Several pack helpers build a TdrWriteBuf but call it srcBuf, and that gets the wrong direction. Others use hsb or jsb. I rename write and visual buffers to destBuf and read buffers to srcBuf. In these spots only the local names change. The calls themselves stay the same: pack, unpack, load, visualize, getSizeInfo, getBeginPtr, getUsedSize and getVisualBuf. The conditions that decide when buffer and usedSize are assigned also stay the same. I still need to check the remaining files in the project for any other local named tsf4g_csharp_interface or a misdirected srcBuf, so the naming ends up consistent. Each renamed identifier has to be replaced at every use inside its method, or the build breaks.

Since behaviour is unchanged, a successful build plus the existing round-trip tests is the main check. A useful test would pack and unpack a union for a known selector and compare the values. It would also use an unknown selector and confirm that every method returns TDR_NO_ERROR without touching the buffer. Finally it would pass a cutVer below the minimum and confirm that pack, unpack and load still return TDR_ERR_CUTVER_TOO_SMALL.